Random dungeon floors sometimes come out wrong. When a room's openings are worked out, one side is matched against a room three columns away instead of the room next to it. The middle-square number step also returns a mangled value for 8-digit squares. Its own example, 4736, should give 2429, and the comment claims 2969. Layouts should connect to their real neighbours, and the seed sequence should follow the documented rule.

In the layout pass, a cell takes bb from data[i-1,k].aa, the row neighbour, with cc set to 0. It takes dd from data[i,k-3].cc, which is not adjacent at all. The matching side should come from the cell directly beside it, data[i,k-1].cc. Otherwise openings don't line up, and the read can probably reach past the grid's start when k is small. I still need to check what guards this branch. The fix is just the index, because the other neighbour reads already use an offset of one.

In the middle-square step, the else branch for squares of 8 digits builds four digits. The last term divides the remainder mod 10000 by 100 when it should divide by 1000. For 22429696 this adds 96 instead of 9, giving 2516 rather than 2429. I'll make the divisor match the digit pattern of the other branch, and correct the doc comment, which wrongly says 2969. A test should check that 4736 maps to 2429. The results under 1000 and 6000, and results equal to the input, still fall back to a random seed and reject the layout. Fewer bogus values should now trigger that path.